The real-run tests still build screen views by hand. They create a GameObject for each screen and fill the view's empty widget fields through reflection. The app's own start now makes each screen from its prefab when the screen enters the UI flow's stack, so these fakes are no longer needed, and they can hide a broken prefab or a mediator that never gets registered.

The tests should run the real flow instead. A new player should go from the home screen through the opening story and the screen before level 1 into a playing board, using the real screens. Each test should not have to rebuild that path itself.

Today the shared test base has a reflection helper, Widgets. It walks a view's public instance fields and skips any field that is already set, any abstract type, and any type that is neither GameObject nor a Component. For each remaining field it makes a child GameObject under the view. A GameObject field gets an Animator, a Transform field gets the child's transform, and any other field gets a component of the field's type. For the game's own component types it recurses while depth is under 2. Arrays are left to the test. The screen tests used it through a helper that built an inactive view and set its viewId.

That scaffolding only made sense while nothing real made the views. Now the screens come from their prefabs when they open on the real start. That makes the helper dead weight. Worse, it could mask exactly the faults a test should catch. I will remove it rather than keep it "just in case", because its callers in the screen tests are going away too.

What the tests now need is a shared way to reach level 1 as a new player. The steps are these. Wait until the stack ends in "|Intro", press Intro's OnStart, then allow up to 1000 frames for the story to end and the map to open PreStart by itself. Seed the generators with Commands.Seed before pressing PreStart's OnStart, so the board is deterministic. Then wait up to 1000 frames for "Game|GameHUD" with the phase at ReceivingInput. The seeding has to come before the press, or the level is already generated.

I also want a loop that plays the hint's suggested move while the board waits. It stops as soon as the stack leaves "Game|GameHUD", the phase leaves ReceivingInput, or maxMoves is reached (default 20), so a level that never ends cannot spin forever.

The usings shift with this. System.Reflection and UnityEngine are no longer used, and Alsanor.Hex4 is needed for PhaseType, IHint and Move. Tests should pin down that level 1 is reached with the board waiting for input, and that playing the hints leads to an end screen without errors being logged.